For API520 8th-edition two-phase sizing, the wizard grid picks the wrong special-case header and unit. Both checks compare the service condition's section to Appendix_D, but the enum member for the two-phase method is now SectionD22. As a result the volume-flow header is probably not applied when it should be. Both checks should recognise that section again, consistent with the other wizard grids.

In this file two places decide whether to apply the API520 8th, two-phase special case. One sets the header text, which is a format string filled with the unit of the required volume flow. The other chooses the header and unit while the data still comes from the certified mass-flow column. Both cast the ServiceCondition to ServiceConditionTwoPhaseFlowAPI520 and compare its Section with Core.Sizings.API520.Section.Appendix_D. The section enum now uses SectionD22 for this method, and a sibling grid is switching from ReplacementMethodSection to SectionD22 in the same way. So both comparisons here should test SectionD22.

I am only changing the enum member. The null guards and the direct cast stay as they are, because the standard and medium-type checks already limit the cast to two-phase API520 sizings. The two checks repeat the same condition. A shared helper would be tidier, but I will keep this change small. A test should build an API520_8th two-phase sizing with Section set to SectionD22 and check that both the volume-flow header format and the unit are applied. It should also check that other sections keep the default mass-flow header.